When a host state record is inserted on Oracle, the stored flags for the print-template job and the binary-export job come out swapped: a host saved with one of them active and the other inactive reads back the other way round. Separately, two host states that differ only in whether multi-template PDF export is active are treated as equal, so that change can go unnoticed. Both flags should be stored exactly as set and should count when host states are compared.

The Oracle insert query for AutomaticHostState lists its columns and values in the order name, readValuesJobActiv, binaryExportJobActiv, excelExportJobActiv, pdfExportJobActiv, printTemplateJobActiv, and so on. The parameter list beside it in the attribute puts printTemplateJobActiv third and binaryExportJobActiv sixth. The other names line up, and the values are probably bound by position rather than by name, which fits the symptom: the print-template value lands in the binary-export column and the reverse. Only those two swap, because every other name already sits in the same place as in the SQL.

The code suggests two ways to fix this: rewrite the SQL to follow the parameter list, or reorder the parameter list to follow the SQL. I reorder the parameter list. That leaves the column list and VALUES clause, which already agree with each other, untouched, and it puts the list in the same order a reader sees in the statement. Switching the data layer to bind by name would be a wider change and could affect every query, so I keep this local. The other database variants of this entity still need a look to check their parameter orders against their own SQL, since the same slip could be there too.

In Equals, every job flag is compared except IsMultiTemplatePdfExportActiv, so I add that check next to the others, before the name comparison. If GetHashCode uses the same fields it still needs a check, although leaving a field out of the hash does not break the equality contract. A test should insert on Oracle with binaryExportJobActiv and printTemplateJobActiv set to different values, read the row back and assert that each column holds its own value. A second test should assert that two otherwise identical host states are unequal when only IsMultiTemplatePdfExportActiv differs.